In TouchManager, the costume special effects depend on `ShopManager.instance.costumeType == 0`. These effects are the super saiyan energy object, the overhead costume's moved judging areas, and the doubled per-kick score of 20 on perfect and good hits. Elsewhere the project compares `costumeType` against named special/normal values, so the bare 0 hides which costume category is meant. It also breaks silently if that ordering ever changes. The checks should name the special costume category explicitly and keep behaving exactly as they do now. This matches the ongoing cleanup of magic indices in related scripts.

TouchManager gates three costume behaviours on the condition `curCostume == (int)E.COSTUME_TYPE.X && costumeType == 0`. The first turns on `superSaiyanEnergyObj` at game start. The second moves `frontGoodArea` and the other judging areas to fixed local positions for the overhead costume. The third records 20 instead of 10 per kick, once in the perfect branch and once in the good-early/late branch. The costume index is already named, but the category comparison is a raw literal. EnemyStat already writes the same kind of test as `costumeType == ShopManager.COSTUME_TYPE.SPECIAL`. That tells me `costumeType` is typed as that enum and 0 is probably its SPECIAL member. The literal compiles only through C#'s implicit conversion of constant 0 to an enum, which hides the intent.

I want to compare against `ShopManager.COSTUME_TYPE.SPECIAL` directly. Casting the field to int and keeping 0 would preserve the magic number. Introducing a local helper here would diverge from the style the neighbouring scripts are adopting. I'll still check the enum declaration to confirm SPECIAL is the zero member. If it isn't, the old code was comparing against a different category, and this change would shift behaviour instead of preserving it. The Korean comment on the good branch says the good-hit bonus effectively disappeared by design, yet the code still awards 20 there. I'm leaving that logic as it is and only renaming the condition. I'll also update the English comment on the perfect branch to say SPECIAL instead of 0.

A test should equip the super saiyan costume with SPECIAL type and verify that both perfect and good hits record 20 and that the energy object activates. With the normal type, hits should record the base score. For the overhead costume with SPECIAL, the judging areas should land at the fixed positions starting with 0.38 on `frontGoodArea`.